When the controller is already stopping because shutdown began somewhere other than the window, closing the window still cancels the close and runs a second shutdown. The window should rely on the controller's own stopping state, so shutdown runs exactly once whoever starts it.

Today OnFormClosing keeps its own `closed` flag. On the first close it cancels, sets the flag, awaits `controller.ShutdownAsync()`, logs any exception, calls `ShowWarning()`, and posts `Close` again. The posted close then gets through because the flag is set. The flag only knows about closes that went through this form. If the controller began stopping through another path, the form still treats the close as a first close and starts a second shutdown. The controller already exposes `IsStopping`, so I'll check that instead and drop the `closed` field. That leaves one source of truth rather than two that could disagree.

The risk is in the re-posted `Close`. It exits only if `IsStopping` is true by then. Probably `ShutdownAsync` sets it synchronously before its first await, and keeps it set even when it throws, but I still need to check that. If it doesn't, the form cancels every close and loops without end. A test should cover two cases. A normal close should run shutdown once, show the warning once, and then close. A close after the controller is already stopping should close straight away, without a second shutdown.